The character factory chooses which character to build from bare integers: 1 for the player, 6 for the salaryman, 2 through 5 and 7 for the rest. Nothing ties those numbers to the rest of the game, so a renumbering or a typo silently builds the wrong character. The mapping should be named and shared with other code, and the existing numbering must still build the same character for each index.

The switch on index returns a PlayerChar for 1, Kaisyain for 6, OnyanokoBase for 2, Onyanoko2 for 3, Yandere for 4, UhoGoodMan for 5 and Police for 7. Any other value falls through to the CornerCrashException throw. The values are magic numbers, and the order in the switch does not even follow the numbers. Elsewhere the event code divides charlayer.Time by a hard-coded 30 in the same way, so I am moving these literals into a shared definitions class, CornerCrashDefine. I will switch on a characterType enum cast to int. This keeps the int index parameter and its callers untouched and avoids a wider signature change for now.

The enum members have to carry exactly the old values: Player 1, Onyanoko 2, Onyanoko2 3, Yandere 4, Uho 5, Kaisyain 6, Police 7. If they do not, map data will build the wrong characters. A test should create each index from 1 to 7 and check the concrete type it gets back. It should also check that an unknown index such as 0 or 8 still throws CornerCrashException.